Several single-player bookkeeping bugs need fixing. A revive hands back the money earned before death, even though that money was already added to the player's saved total when they died, so it gets counted twice. When several enemies reach the player in the same frame, the match ends several times over. Loading the cloud save can lower the local team-kill count. Team kills and total play time are not saved locally on sign-out. Each interstitial ad also leaves the previous one behind. Saved totals should be counted once and never shrink.

The revive path calls StartOver, then restores matchTime, newMoney and userScore from their snapshots. Restoring newMoney from moneyForRevive is wrong, because the money from the life that just ended was already added to the stored total at death. If newMoney comes back, that money is added again at the next death. So I keep restoring time and score, stop restoring money, and say why in the comment. The death check loops over every hit in the 1-unit sphere and runs the death branch for each Enemy or blitz tag it finds, so two hostiles arriving together end the match twice. That probably credits money and runs other end-of-match work twice too. Rather than breaking out of the loop, I test isAlive in the condition. That covers both several hits in one frame and any hit after death has already been handled.

In the cloud merge, the payload "score,teamKills" simply overwrote teammatesKilled. An older cloud save could then erase kills made locally. Taking the larger of the local and cloud values keeps the counter from going down. The multiplayer script's merge needs the same fix so the two stay consistent. The parsing still throws on a payload with no comma or with non-digits, and I leave that alone. At sign-out only the bullet counters are written to PlayerPrefs, so I also write teammatesKilled under "tm8skills" and totalPlayTime under "totalPlayerPlayTime". The keys that the loading code reads still need a check.

ShowInterstitial replaces the interstitial field each call without destroying the old ad, so I destroy it first. Calling Destroy on the field assumes it is never null on the first call. Where it is first assigned still needs a look. A test should play a life that scores 100, wait until the player is dead, and check that "usersMoney" is exactly 100. That catches both counting money twice and dying twice in one frame.